The CoreWallet extension helpers pass a bare literal 2 as the retry count when they send transactions. The utilities class that makes the other service calls uses its own shared retry setting. So the two places can drift apart, and a change to retry behaviour in one spot does not reach these calls. Make these helpers use the same retry setting as the rest of the CoreWallet service calls. Also tidy the redundant casts on the returned transaction.

Both extension methods, the generic response one and GenericResponsePinTransaction, serialize DataServices and call TelnotorHttpClient.HttpResponse with ServiceType.CoreWallet. Each passes a literal 2 for retries and then casts the result to Transaction with as. The utilities class in Utilities.CoreWallet does the same thing through NumberOfRetries, and a comment there says every service call in that class uses it and that it is 2. The number is the same today. The problem is that it is duplicated: if someone tunes NumberOfRetries, these two helpers silently keep the old value.

I'll point both calls at UtilitiesCoreWallet.NumberOfRetries. I won't add a new constant local to the extension class, because that would just make a second source of truth. Because the value is still 2, runtime behaviour stays the same. It is accessed from another class, so I need to confirm it is public or at least visible there. Since respuesta is already typed as Transaction, the "respuesta as Transaction" in each return is a no-op and can become a plain return. The null behaviour is unchanged: a failed cast still makes respuesta null, and reading ResponseCode still throws. I'm not fixing that here.

In the same cleanup, the utilities file has doubled parentheses around the DocumentType assignment. PageUser has a throwaway url local before Launcher.OpenAsync and an IQueryLookAndFeel cast on App.BDSQLite, which may be redundant, but I still need to check that the property type exposes SelectUrlsByView. A test should check that both helpers pass the shared retry value, that a "00" response still returns, and that a non-empty AdditionalRspData still returns for the PIN path.